Across the codebase, many methods assign a value to a local variable only to return it on the next line. In the guided-learning template code this happens in `GetTemplates`, `GetTemplatesForTokens` and the inner fetch in `TemplateProvider`. These throwaway locals add noise and trip the style analyzer. Please remove them so each method returns its value directly, and keep behavior exactly as it is.

In this file, three methods await a call, store it in `result`, and return `result` on the next line. Two are the public `GetTemplates` and `GetTemplatesForTokens`, which build a `TemplateProvider` and await its `GetTemplates`. The third is the try block inside the provider that awaits `m_service.GetTemplatesAsync` with the work state's cancellation token. Here the local does nothing. Returning the awaited expression directly gives the same value and the same exception flow, and the result still goes through `ConfigureAwait(false)`. In the try block it matters that the `await` stays inside the try. A plain `return await` keeps it there, so the catch filter for `TaskCanceledException` and `OperationCanceledException` still sees cancellations. Dropping `async` and returning the task would break that, which is why I keep `await` everywhere.

The comments above each call stay as they are. Other files get the same cleanup: feed parsing, collection record ids, query parsing, the reading-status scalar, the layout deleted check, and the citation JSON helpers. No new test is needed. The existing template tests should still pass, including the one where cancellation returns null.